Several services have local variables with cryptic or misleading names. In checkout, the inventory processing result is called `research`. Elsewhere there are `ausServiert`, `ssRespaldo` and `pc`/`pcd`/`pt`. Readers mistake what these hold. The names should say what each value is, with no change in behavior.

In the checkout service, the result of `_paidOrderInventoryService.ProcessAsync(order, cancellationToken)` is stored in a variable named `research`. That name has nothing to do with inventory. The code then checks `Succeeded` on it and, on failure, builds `job.LastError` from its `Exception?.Message`, falling back to the Spanish default text. Calling it `inventoryResult` makes the retry/backoff block readable without changing the `Succeeded` branch, the attempt increment or the fallback message. While I'm in the same file, I'll collapse the `var result = await FinalizePaymentAsync(...); return result;` pair into a direct return. That has identical semantics, because the awaited value is returned either way.

The same kind of cleanup applies in other files. `ausServiert` becomes `dispatchedDeliveries`, and both of its uses switch over. `ssRespaldo` becomes `stationSettingsService`. In the refund split, `pc`, `pcd` and `pt` become `paymentCash`, `paymentCard` and `paymentTransfer`. Each rename has to cover every read and write, including the switch cases and the final accumulation. Nothing observable changes, so the existing tests should keep passing unchanged. At most, a test should confirm that a failed inventory job still records the exception message or the fallback text.